The Driver helper in the map tests sets up a signed-up user with a car and a registered card. It does this by itself: it saves profile cars through ProfileService, scrapes the card registration page for an orderId, and posts the card form. That repeats setup the app session can already do at sign-up. The helper should get a ready driver straight from sign-up, so that every test shares one setup path and this test file stops depending on the payment page's HTML.

Right now Driver calls app.SignUp() to get a user id and session ticket. It then runs an async block that saves a car with plate "ABC123", country "H" and CarType.CAR. Next it fetches payment/registercard with the ticket, uses a regex to pull orderId out of the HTML, and posts the card number, owner, expiry and CVC as a form. This duplicates work that SignUp can take as arguments. So I'll call app.SignUp(plate: "ABC123", card: card), keep setting ShowOnBoarding to false, and return Settings.SessionTicket. I need to check that SignUp's plate and card parameters really register both the car and the card, and that the defaults behave the way these tests expect. The country and car type were set explicitly here; SignUp may default them differently, which is worth a look.

Once the inline block is gone, the System.Collections.Generic using is no longer needed, so I'll drop it. HttpClient, Regex and the Run helper may still be used elsewhere in the file, so I'll leave them. Tests that pass a different card, such as a declining card number, should still get that card registered. The existing booking tests should confirm the driver ends up with the car and card in place.